When a player drops config files from EliteCreaturesReborn, CreatureManager or SaveYourLuckBruh next to Wildblood's config, Wildblood only uses them to decide which of its own modules step aside. It never carries the values they hold into Wildblood's settings, so switching to Wildblood means setting everything up again by hand. At startup, Wildblood should take those values into its own settings. It must never overwrite a value the player has already changed, and it must not import the same values again on later starts. The player should see a short notice saying how many values came from which mod.

At startup the module code runs step-aside detection for the source mods. It then reads the four files (rules, CreatureManager, luck, config) through ReadConfig and SourceImport.FileName and passes them to SourceSwitches.Read. The files decide which modules step aside, but nothing maps their contents onto Wildblood settings. SourceImport.Plan already turns a source file's text into values tagged with a setting id, so what I need is a step that applies that plan. It has to run before the switches are read, so the imported values are in place for the rest of startup.

My rule is to write a value only into a setting whose BoxedValue still equals its DefaultValue. That protects any choice the player has made. It also makes the import idempotent without a separate "already imported" marker: once a value is set, it no longer matches the default, so a later start skips it. One known gap is a setting the player deliberately set back to its default; the next start would overwrite it. A marker file would avoid that but costs extra state, so I accept the gap. Keyboard shortcut settings are bound as KeyboardShortcut while the plan holds their text, so those values need KeyboardShortcut.Deserialize. I count a value only if it actually differs from the default after I set it. That way an imported value that happens to equal the default neither inflates the count nor triggers a notice. If Plugin.Settings is null, I skip the whole import.

For each source I map it to its ModuleSource so the centred "import_done" message can name the mod. That needs a localization key, which probably has to be added to the text tables. Tests should pin down three things: a source file fills settings that are still at their default, a setting the player has changed is left alone, and a shortcut value arrives as a proper KeyboardShortcut.